The finance logic classes reach the shared `BaseOp` data helper through method names that are long, inconsistent and in one case misspelled (`ReturnValu`). Every logic class repeats these names, so reading and extending the code is harder than it needs to be. `BaseOp` is moving to a shorter, consistent naming scheme for its query, dataset, scalar and save-SQL helpers. This class, with its siblings, must call the helpers under the new names. The SQL it builds and the data it returns must not change.

This logic class does all of its database work through static helpers on `BaseOp`. The list query and the user lookup call `ReturnDataTable`. `RetrieveRow` and the report method that fills `Set` call `ReturnDataSet`. The save method builds its SQL with two `ReturnSaveSql` calls, one for `finastill` keyed on `FinaStillID` and one for `FinaStillFile` keyed on `FinaStillFileID`, and then runs it with `ExcStr`. `GetCollectReg` passes its scalar query to `ReturnValu` and feeds the result to `decimal.Parse`. Nothing in this class is broken. The need comes from the naming in the helper layer.

Those names are clumsy. `ReturnValu` is a truncated word, and the "Return" prefix on every helper adds nothing, since each method returns something anyway. The helper layer is settling on `GetDt`, `GetDs`, `GetValue` and `SaveSql`, and the sibling logic classes are switching to them at the same time: the credit class and the two document classes make the same substitutions. I am doing a straight one-for-one rename at each call site. I considered leaving the old names on `BaseOp` as thin wrappers so that this file could stay as it is. That would keep two spellings for every operation alive across the logic classes, which is the inconsistency the cleanup exists to remove. So every call here moves to the new names.

The risk is that something other than the name changes, so I keep everything else fixed. The SQL text stays identical, including the interpolated `Arg_FinaStillID`, the `@wherevalue` replacement with `arg_StoreID`, and the apostrophe doubling on `arg_contractno`. The table and key-column arguments passed to the save-SQL helper stay identical. `ExcStr` and the `maxline` trimming logic are untouched. Whether `GetValue` returns exactly the same string as `ReturnValu`, including when the sum is null, still needs a look in `BaseOp`. `decimal.Parse` depends on that string, and the same holds for the `Int32.Parse` calls in the document classes.

Beyond this file, `BaseOp` has to expose all four new names, with the same signatures and return types as the old ones. I also need to search the whole solution for remaining uses of `ReturnDataTable`, `ReturnDataSet`, `ReturnSaveSql` and `ReturnValu`, in logic classes not yet touched and in any UI or service code that calls `BaseOp` directly. If the old names are removed outright, any caller I miss fails to compile. That is noisy, but it is better than a caller that silently keeps its old behaviour.

For verification, the solution has to build with no references to the old names left. A test should check that `RetrieveRow` for a known `FinaStillID` returns the same tables and columns as before. It should check that the save path produces the same SQL for a dataset with new and modified rows in both tables. It should also check that `GetCollectReg` returns the same decimal for a contract with collection records, and for one with none.